The setpoint and correction text boxes in the temperature settings code each show an "Only number (...)" message box when input is rejected. The return value is stored in a local with a numbered name, `result1`. Other forms use `result2`, `result6` or `dialogResult1` for the same kind of throwaway value. The numbers mean nothing, and they suggest several distinct results are being tracked when each handler has only one. The naming should be uniform across the project so the handlers read alike. The dialogs, their texts and the restore-on-error behaviour must stay exactly as they are.

Each text box handler here (day, night and depression heating and cooling setpoints, the min and max relative temperature corrections, and the minimum user settings temperature) follows the same shape. It tries to parse and range-check the entry. If the value is out of range, or parsing throws, it calls MessageBox.Show with an "Only number (...)" caption and text, assigns the returned DialogResult to a local called `result1`, and then puts the box's text back. Most boxes restore to `lastvalue`. The two correction boxes restore to `valueminreltempcorr` and `valuemaxreltempcorr`. The local is never read afterwards.

The suffix `1` carries no information. Within any one block there is exactly one such local, and the same pattern in other forms uses `result2`, `result6`, and in one place `dialogResult1`. The numbers were probably carried along by copy and paste. They make a reader wonder whether a `result` or `result2` exists somewhere nearby that matters. I want one plain name, `result`, everywhere this pattern appears, and `dialogResult` for the one case that already uses that stem.

There is an obvious alternative. Because the value is unused, the assignment could be dropped and MessageBox.Show called as a bare statement, or the value could go to a discard. Either would be a fair cleanup. I am sticking with a pure rename because it is mechanical and leaves every line's structure intact. The scope is dozens of near-identical handlers across several forms, so a rename is easy to review by eye and cannot change behaviour. Removing the locals can be a separate decision.

The one thing that can break is C# scoping. A local declared in a nested block may not reuse a name already declared in an enclosing scope of the same method, or it fails to compile with CS0136. In these handlers each declaration sits in its own `else` branch or `catch` block, and those are siblings, so two `result` locals in one method do not collide. I still need to check every touched method for an outer local or parameter already named `result` (or `dialogResult` in the reset handler) before relying on that. A field called `result` would be harmless, since locals may shadow fields. The comment explaining that `lastvalue` is shared between setpoint boxes stays as it is. This work does not touch that sharing.

The other forms need the same treatment so the convention is consistent. That means the RH speed handlers using `result6`, the cooling and correction handlers using `result2`, the "Set error!" check, and the "Reset error!" check using `dialogResult1`. There are probably more occurrences in forms I have not opened yet, so I will search the project for `DialogResult result` followed by a digit, and for `dialogResult` followed by a digit, rather than trusting memory. Message strings such as "Only number (-199,99 -> 0)" and "Only number (0 -> 199,99)" must be copied untouched.

For verification, the main check is that the whole solution builds with no new errors or warnings, which proves no scope collision crept in. Beyond that, a behavioural test for one representative box is worth having. It should enter an out-of-range or non-numeric value, expect the message box with the unchanged caption, and confirm the text returns to the value held in `lastvalue` (or the correction-specific variable). Running the same check against the correction boxes would confirm their distinct ranges and restore variables are still wired the same way.